Resource tokens with format arguments have two problems. A token whose argument is null cannot be created, even though null should simply format as an empty string. Reading a token back from stored data will currently rebuild any serializable type named in that data. Reading should accept only plain values such as numbers, strings, enums, dates, time spans and GUIDs, and fail clearly for anything else.

Today the argument check loops over args and calls args[i].GetType() before testing IsSerializable. A null argument therefore fails there with a null dereference rather than an ArgumentException, so null cannot be used at all. I'll skip null entries in that loop and update the comment to say a null argument formats as an empty string. The test that translates Greeting with null and 3 should give "Hello , slot 3". On the reading side, a plain BinaryFormatter reads the argument count and then each argument. It places no limit on which types the stored bytes can name, so any serializable type gets built.

I could tighten the IsSerializable check at construction instead. That only covers tokens made in process, though, and not bytes read back from a stream. So I'll give the formatter a private sealed SerializationBinder. It resolves the type name with Type.GetType without throwing, and allows only primitives, enums, decimal, DateTime, TimeSpan and Guid. Strings need no binding. For anything else it throws a SerializationException naming the type. The boxed int count probably stays within that set either way. Version is serializable, so a token holding one still writes fine, and the test should pin down that Deserialize throws SerializationException for it.